When staff clear an employee's or a member's lines from a POS table, the lines for that employee or member are removed from every table, not just the one being worked on. Yet the history entry only logs the total of this table's lines. Clearing should affect only the current table, so that other tables keep their items and the logged total matches what was actually removed.

Right now DeleteEmpId and DeleteMemberId work out the total from the lines loaded for this table and log it to the employee or member history. Then they call DLPosTableItems.DeleteEmp or DeleteMemberId, and those delete by emp_id or member_id alone. The existing comments already admit the gap. Any other table holding lines for the same person loses them silently, and nothing in the history records that loss. The member delete keeps its rule that only rows with a null emp_id go, so employee-booked items survive. I want the same rule in the table-scoped version, plus a table_id condition. Both methods need new data-layer calls that take this.Id.

I'm adding table-scoped variants rather than changing DeleteEmp and DeleteMemberIdSql in place. Other callers probably rely on the broad delete, and I still need to check each of them. The doc comments should say "this table's lines", and the bartender caller's comment is wrong too. It claims the club id limits the delete, but the club id only goes into the member's history. A test should put the same employee and the same member on two tables, clear one table, and then check three things. The other table's rows remain. Employee-owned rows stay through a member clear. The logged total equals the rows actually deleted.